GetTheMailAddressFields tracks whether the 1MailName and 1MailUpdate contact fields were found using flags named pass and pass1. Those names say nothing about which field each one tracks. They should read clearly, so the warning logic is easy to follow and hard to mix up.

In GetTheMailAddressFields both flags start true. The loop over the field descriptors sets pass1 to false when it finds a DisplayName of "1MailName", and sets pass to false when it finds "1MailUpdate". After the loop, each flag that is still true brings up a MessageBox warning about that field. The logic works. The trouble is that "pass" suggests success, but a true value here means the field is missing. The numeric suffix also links neither flag to its field, so swapping them by mistake would be easy.

I'll rename them to bNoMailUpdate and bNoMailName. A true value then reads as "this field is missing", which matches when the warning shows. Flipping the meaning to a "found" flag would also mean inverting the initial values and the conditions, which is more risk for a purely readability change. Behavior stays the same: same initial values, same assignments, same messages. The check to make, by hand or in a test, is that each message still pairs with the right missing field. This fits the nearby renames in other files that give variables clearer names.